When a web view opens, nothing records which URL it was. There is no real device view to show the page, so there is no way to confirm what would have been loaded. Each opened URL should be visible in the log.

Today `Load` in WebViewManager returns early if `callback` is null. Otherwise it calls `onLoadStart` and then `onLoadFinish` with the same URL, which stands in for a finished page load. No trace of the URL remains. This matters more now because the event and jewel-history pages are about to open server URLs. Those URLs are built from `syvalixURL`, a path, and `getWebviewHeaderParams`. Without a record of each URL, there is no simple way to check the assembled address and its query string.

The smallest fix is one `Debug.Log` inside `Load`, just before the callbacks fire. I will also extend the class summary to say that opened URLs go to the log. One edge case is that the log sits after the null-callback return, so a load with no callback logs nothing. That fits, because such a load does nothing anyway. A test should confirm that a URL opened with a callback shows up in the log exactly once, before `onLoadStart` runs.